Several view models in the mobile app expose bindable properties that have only a setter. Examples are the direct-deposit account selection view model (BackCommand, CloseCommand, NextButtonCommand, SelectedAccountCommand, BankAccountList, Count, IsBusy, NoteText, Header, AccountsAndDeposits, DepositAccounts), plus similar ones in enrollment, managed portfolios, address entry and account details. Bindings and other code cannot read these values back. As a result, views cannot show or invoke them through data binding, and static analysis flags them as write-only properties. These properties should be readable wherever a view or caller needs their current value.

Right now many of these properties are write-only. In the direct deposit view model, setters like BackCommand simply assign the backing field. Others, such as Count, IsBusy, NoteText and Header, assign the field and then do more work in the setter body. None of them can be read. A XAML binding to a command or a label on such a property has nothing to pull from, and code that checks IsBusy or reads DepositAccounts can't compile against it. Write-only properties are also a common analyzer warning. The fix everywhere is to add a getter that returns the same backing field the setter writes. For example, Count returns _count, and DepositAccounts returns this.depositAccounts.

I'm keeping each setter exactly as it is, whether it assigns directly, calls SetValue or SetProperty, or calls SetAndRaisePropertyChanged. That way notification behaviour doesn't change. I could convert everything to auto-properties or one uniform change-notification helper. But the setters carry side effects and differ by base class, so that would widen the change and risk altering when PropertyChanged fires.

I'm not blanket-applying this. Properties with no reader today stay setter-only, such as AddButtonCommand, RemoveButtonCommand, IsAdditionalButtonEnable, ItemsThreshold and several flags in the account details view model. Giving them getters would be speculative. If a binding turns out to need one of them later, it can get a getter then.

One edge case is a getter that could be read before the setter runs. The value would then be null or default, so any bindings that now resolve should tolerate null commands and lists, and that still needs a look in the views. I also need to check other files for the same pattern.

A test should confirm that setting each property and then reading it back returns the same instance or value. It should also check that setting still raises PropertyChanged where it did before.